ASSR threshold conversion drops right-ear data whenever the left-ear values list is shorter than the right-ear list. Any index past the end of the left list is skipped for both ears, so valid right-ear thresholds at those frequencies are silently lost. Each ear should produce points for every frequency index its own values list covers, whatever the other ear's list length.

The loop runs over ThresholdFrequenciesList and, at the top, skips any index that is at or past the end of either the frequency list or ThresholdValuesLeftEarList. The existing comment even admits that right-ear values beyond the left list's length are never used. So an uneven pair, such as a left ear tested at fewer frequencies, loses right-ear points. Lowering the loop bound to the shorter list would have the same flaw. The fix is to keep only the frequency-length guard at the top and move the per-ear bound into each ear's own branch: the left branch also requires i < ThresholdValuesLeftEarList.Length, and the right branch requires i < ThresholdValuesRightEarList.Length.

Those Length accesses are not null-conditional. I am relying on hasLeftEarValues and hasRightEarValues meaning the matching list is non-null, which I still need to confirm where those flags are set. Short-circuit evaluation then keeps a null list from being touched. Tests should cover a right list longer than the left (right points at the extra frequencies, left points stopping at its length), the reverse case, equal lengths (no change in output), and one ear missing entirely.